When a unit from the tree selection is applied to the facts of a hypercube, the package's unit registration runs once for every matching monetary fact. The same unit should be registered with the package only once per apply, and only when at least one fact actually received it.

Right now, inside the loop over facts, each fact whose concept type name equals "monetaryItemType" triggers `_data.Package.AddUnit(TreeSelectedUnit)`, then gets `fact.Unit` set and flips `isSet`. So AddUnit runs once per monetary fact. If AddUnit does not deduplicate, the package probably collects duplicate unit entries. Even if it does deduplicate, the repeated calls are wasted work. It is cleaner to register the unit as a package-level action, not a per-fact one.

The `isSet` block already exists to handle package-level effects: it sets IsChanged, calls NotifyCanExecuteChanged, and reloads the hypercube. Moving the AddUnit call there means it runs exactly once, and only when some fact was updated. If no fact is monetary, nothing is registered, which is the same as today. A test should apply a unit to several monetary facts and assert that the package holds that unit once. It should also assert that a hypercube without monetary facts leaves the package units unchanged.